Cloning a database info object leaves the copy's field collection tied to the original, so adding cloned fields affects both objects. Reloading also keeps stale default pointer file access, candidate term access and default record type entries. Copies should be independent, and reloads should start clean.

In the clone routine, the new object's FeedBackLinkList and FieldInfoCollection get cloned items added to them. Nothing gives FieldInfoCollection a fresh instance first. It is probably still the reference carried over from a member-wise copy, so the loop over FieldInfoCollection.Values adds clones into the same collection it is reading from. That pollutes the original and may also fail on duplicate keys. I will assign a new FieldInfoCollection built from baseName before the loop, so the copy owns its fields. The feedback list and the other collections probably have the same sharing issue and need a look.

The reload routine clears IndexList, InternalLinkList and TextList, resets Modified, and then calls Reader(). It never clears defaultPointerFileAccessList, candidateTermAccessList or defaultRecordTypes, so each reload likely appends to them again. I will clear these three alongside the others before Reader() runs. Tests should check two things. First, cloning leaves the original's field count unchanged and the two field collections are distinct objects. Second, reloading twice gives the same counts as loading once.